The LINQ readers wrap the key on the right-hand side of nullable left joins in an explicit (int?) cast, as in equals (int?)lote.Id. That cast is noise. It obscures the query and is inconsistent with the other joins in the same queries. The joins should compare the keys directly, and each query must keep returning the same rows.

In this reader, fabrication records join LoteDeEstoqueEntity through f.IdLoteDeProduto, and their movements join it through m.IdLote. Both joins cast lote.Id to int? before the equals, and both are followed by DefaultIfEmpty() for a left join. The other joins nearby, such as the one on local.Id, compare without a cast. The same pattern shows up in several other readers, for lotes and also for produtor, pesagem, conta, centro, origem, destino, cultura and unidade. I'm treating it as one cleanup across all of them, not a fix to this file alone.

Dropping the cast only compiles if both sides of each join key have the same type. So the foreign-key columns and the entity Id properties probably need to agree, either through the entity definitions or through the mappings in files not covered here. I need to check that before the edit lands. At runtime the behaviour should not change: a null foreign key still matches no lote, and the result still carries a null NumeroDoLote. A test should pin that down by reading a record without a lote and one with a lote, and checking NumeroDoLote and the row ordering in both cases.